Folder facets in the Solr search plugin are wrong in three ways. On non-Windows systems, the folder depth is computed as if paths used backslashes. When excluded facet counts are merged into first-level folders, the totals reported to the client do not reflect the merge. Offset and limit requested for the file-folder facet are ignored. Folder navigation should report correct levels, counts and paging on every platform.

Right now the level of the nearest folder is found by counting backslashes in its name. The code already has an IsNonWindowsSystem flag, so on such systems the separator should be '/', and otherwise every path looks like level 1. When merging excludedFacets into htFirstLevelFolders, I add the value into the hashtable, but the matching entry in facetInfo.stringParameter keeps its old count. What gets returned therefore disagrees with the merged total, so I also bump that parameter's count. I am using First, which assumes a parameter named subfolder already exists whenever the hashtable holds that key. That probably holds because both are filled together, but it needs a check.

In the file-folder facet branch, facetsAdditionalInfo is looked up with the Solr field name s. The comment says that is deliberate, but the other cases key by clientFacet. If callers send paging info under client names, this lookup never matches and always falls to the default. I'll switch it to clientFacet and fix the comment, rather than re-keying the dictionary. Tests should cover three things: level computation with forward-slash paths on non-Windows, merged counts appearing in stringParameter, and offset/limit honored for the folder facet.